The admin autocomplete lookup for contractors (Peymankar) returns the operation chart ID under a key that differs from the contract money ID key only by letter case. Clients cannot reliably tell the two apart. The operation chart ID should come back under its own clear, distinct name.

Right now the action calls `GetForSerchInAutoCompeletPeymankar(term, getUserId)` and projects each row into an anonymous object with `Name`, `subid`, `id` (from `IDMonyGharadad`) and `iD` (from `OpertionChartID`). The serialized result therefore carries two members whose names differ only in case. Any consumer or serializer that matches names case-insensitively can mix them up or drop one, so the operation chart value may silently replace the money ID. Even where both survive, `iD` says nothing about what it holds.

I am renaming the member to `OpertionChartID` so it mirrors the source property and cannot collide with `id`. I keep the other three names as they are so existing readers of `Name`, `subid` and `id` still work. The JSON key will probably come out as `opertionChartID` under the usual camelCase policy. Any script or view that reads `iD` from this response needs a look and must switch to the new key. A test should check that each item exposes distinct `id` and operation chart fields holding the right values.